The interop interfaces still reference shared enums such as ObjectType, PMISectionDisplayModeConstants and KeyPointType through SolidEdgeFramework. Those enums now live in a common constants namespace, so the signatures have to point there. Otherwise the build fails and callers see inconsistent types across the Draft and FrameworkSupport assemblies.

In this SolidEdgeFrameworkSupport interface, the SectionDisplayMode property is typed as SolidEdgeFramework.PMISectionDisplayModeConstants. AnnotationItemType returns SolidEdgeFramework.ObjectType. The Draft interfaces are being moved to SolidEdgeConstants for ObjectType, KeyPointType and DVShowHideEdgeOverrideType, including their ComAliasName strings. This file has to follow so the same enum type is used everywhere. The DispIds (24616, 24631) and the PreserveSig/InternalCall attributes stay as they are. Only the type references change, because the COM contract underneath is the same enum values.

Here I fully qualify the types with SolidEdgeConstants instead of adding a using directive. That matches the existing style in this file and avoids ambiguity if SolidEdgeFramework still declares a same-named enum. Any other members in this file that reference Framework enums probably need the same review. A compile check is the main test. Beyond that, a test should confirm that AnnotationItemType and SectionDisplayMode resolve to the SolidEdgeConstants types.